In SkySphere the field `m_ang` actually holds a rotation rate in degrees per second about the world Y axis, not an angle. Readers take it for an angle. The field should be renamed to say it is a speed, with no change in how the sky moves.

Today SkySphere sets `m_ang` in Start to 1.8 or 0.0 depending on the stage name. In Update it multiplies that by Time.deltaTime and passes the result to transform.Rotate on `m_skySphere`, but only while the game is neither clearing nor over. The comments already describe it as degrees per second, so the value is a rate, and the name "ang" misleads anyone who reads Update or tries to tune it. I'll rename it to `m_rotateSpeed`. That matches the comments and the way it is multiplied by deltaTime.

The field is private, so the rename stays inside this class. I only need to touch the declaration, the two assignments in Start and the Rotate call. The values 1.8 and 0.0, the stage check and the clear/game-over guard all stay the same. I'm making a similar naming fix in Stage1's SetTranslate/SetRotate parameters. Behaviour must not change, so a test only needs to confirm the sky still turns 1.8 degrees per second on the matching stage and stays still otherwise.